Buttons built for our scenes don't all show what they do. The locations and aircraft pickers have labelled buttons through a helper that lives in the locations scene. The intro menu's buttons, the ad banner and the promotion and readme back buttons carry no text at all. The in-flight and pause panels use yet another helper of their own. Every touch button built from code should be able to show a text label in one consistent way, so menus are readable and scenes stop each keeping their own button variant.

Today the shared Make.Button creates an object with a box collider and a TouchReceiver that reports taps to a target, and nothing more. LocationsScene wraps it in its own static Button, which passes z as 0 and adds a MeshRenderer and a TextMesh carrying the label. AircraftsScene borrows that wrapper across scenes. MainScene calls a separate Btn helper that takes a z. IntroScene calls Make.Button directly, so its menu entries, ad banner and back buttons have no visible text.

I'll give Make.Button an optional string label that defaults to null. When a label is present it adds the MeshRenderer and TextMesh. When it is null the button is built exactly as before, so calls without a label keep working unchanged. Folding the label into the one builder is better than making LocationsScene's wrapper public for everyone, because the wrapper hard-codes z and would leave scenes depending on each other. The components are added before the TouchReceiver, which shouldn't matter to it, but I'd keep an eye on that. Buttons that are passed a null target, such as tapDownloadFullVersion, still get their label.

Once that exists, LocationsScene's Button can be deleted. Its callers, and AircraftsScene's, switch to Make.Button with an explicit 0f for z. MainScene's Btn calls become Make.Button too, and Btn itself probably goes, which still needs checking. IntroScene gets a labels array that runs parallel to the names, plus labels for the ad and the back buttons. A test should confirm two things. First, a labelled button has a TextMesh whose text matches the label. Second, an unlabelled one has no TextMesh or MeshRenderer and still has its collider and tap settings.